The proxy update loop in UnitProxyMgr names its local variable btrProxy, as if it only handles one kind of unit. It actually handles any BaseUnitProxy, so the name misleads readers. The name should match what the variable holds, with no change in behaviour.

The update method first drains waitActiveList and adds each entry to activeList if it is not already there. It then takes activeList.Count once before the loop. Each proxy whose state is ACTIVE gets Update(dt), and every other proxy goes to waitDeActiveList. Both loops use a local called btrProxy, but the list elements are plain BaseUnitProxy. The prefix is unclear and suggests a narrower type than the one handled. A generic name, proxy, fits the declared type and the method's role. Changing the type or the logic is not needed.

This is purely a rename inside two local scopes, so nothing outside the method refers to these names. The same cleanup is going into other classes too, such as temps becoming parts and childs becoming children. I must leave the captured count alone, so proxies activated during an Update still wait for the next frame. No new test is needed. Existing behaviour should compile and run the same.